Each hero hit class, ZlxHit included, declares its own nested Hero_Hit enum, and the copies disagree. FjHit has no hitdazhao but adds die, and NandiziHit stops at fangyushouji. This makes hit states hard to compare across heroes. ZlxHit should use one shared Hero_Hit definition. Its net-game check in the hit-effect path should read the net-game state that the rest of the networking code already relies on.

ZlxHit currently nests Hero_Hit with explicit values: hit0 to hit3 are 0 to 3, hit10 is 4, hitfukong 5, hit6 6, hit7 7, hitxiapi 8, hitdazhao 9, fangyushouji 10 and fangyuzhongshouji 11. That matches the implicit ordering in XlxHit and GouHit. FjHit omits hitdazhao, though, so its fangyushouji lands on 9. The same name therefore means different numbers depending on the class. I'm dropping the nested copy here, as the other hit classes are doing, so that unqualified Hero_Hit references inside ZlxHit bind to a single shared enum. Whatever that shared definition is, it still needs checking that its values agree with the ones ZlxHit used. Otherwise any state stored or compared as an int, such as an animator parameter or a value sent over the network, silently shifts. Anything that wrote ZlxHit.Hero_Hit explicitly also has to be updated.

dajitexiao gates its distance-culled effects on GameNetMgr.Instance.isNetGame or one of the listed scene names. I'm switching that to the static ralretix.NetMgr.isNetGame. That is the flag UI_GamerMsg and FPSControl already use, and it avoids depending on a singleton instance existing. The scene-name comparisons and the distance check stay as they are. A test should confirm that the effect culling still applies in a net game and in each named scene, and that hit states keep their numeric values.